The player host tells a test what the game shows and which exceptions it throws, but not what the game asks of the phone: rewarded ads, WeChat sign-in, sharing. A tap on "watch video" or "bind WeChat" therefore has no visible effect. Profile and settings tests need to see those requests. They also need to see which sprite an image shows, such as the picked avatar or a checkmark.

Right now AfterCommand prints new exceptions through ReportExceptions and then exits if StandIn.QuitRequested is set. Exit calls StandIn.Quit, reports exceptions one last time, then prints "quit". Native calls reach StandIn as a list, StandIn.NativeCalls, but the host never prints them. I'll follow the same pattern as exceptions. A second cursor, s_NativeReported, walks the list and prints each new entry as "native: " followed by the escaped text, after every command and once more in Exit, so calls made while quitting still show. If the list is shorter than the cursor, I reset the cursor to 0, in case the list is cleared. Printing inline means a test can read it straight from the output of Do or a wait, for example "native: loginToWeiXin" after a tap on the WeChat button, with no extra query command.

For images, the line that describes a node will add "[image name]" when the object has an Image component that is enabled and has a sprite. Disabled images, or images with no sprite, print nothing, so most lines stay as they are. Tests should check that the WeChat tap logs loginToWeiXin, and that the avatar and checkmark sprite names appear.